The deck bookmark, the card-flip animation switch and the forge animation switch cannot yet be set from their icons in the built scenes, or it is not checked that they are. Each should be settable by clicking it, and each choice should persist after the game restarts, so players keep their preferences.

The event scene and the forge scene need their animation icons: IconAnimations, placed beside the card decks and linked to the RerollButton, and IconForgeAnimations in the forge. I put both at one shared SwitchCorner position, a top corner over none of the other scene content, so a click lands on the switch and not on something beneath it. The pause-menu settings part should stop describing and building the hotkey window prefab. That prefab probably moves elsewhere, and the moved code needs checking so the hotkey tests still find it.

The test runs one whole cycle. It starts a new clan and waits until a card can be picked. It opens the battle cards, clicks the bookmark and the flip switch, and goes to the forge through SceneControlManager.NavigateScene, because the forge hall is still locked in a new clan. It clicks the forge switch and then boots the game again. After the restart it asserts that Settings.navigationBookmark is BattleCards and that cardFlipAnimation and forgeAnimation are both "off". It also checks that no exceptions were thrown before or after the restart.